Several wrapper methods in the KBeDeudoBD namespace that forward calls to the remote `com` service are cluttered. They declare throwaway locals whose only job is to hold an `(object[])` cast of the incoming parameter, and in some cases a result value. Both the normal path and the retry after a `CommunicationException` repeat this. The clutter hides what each wrapper actually does and makes the retry blocks noisy. I want these wrappers (`ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`) tidied so they read directly, with the same behaviour and the same exception handling.

Each of these wrappers follows the same pattern. It takes a loosely typed `object` argument and casts it to `object[]` into a local. It passes that local to the matching method on `this.com` and copies any `out object[]` value into the caller's `out object` parameter. The first attempt sits in a try. On `System.ServiceModel.CommunicationException` the wrapper calls `InicializaServer()` and repeats the same cast and call. `FaultException` and `TimeoutException` have their own handlers. In `GenerarRMT` and `AsignaEmpresa` the cast is stored in `pDataIN1` twice, once per attempt, and `GenerarRMT` also parks the return value in `result` only to return it straight away. `ProgramLogin` goes further, with `object1`/`object2` locals for a cast and an out value.

Nothing here is broken. The problem is readability. The input locals add nothing, since the cast is a pure conversion of a parameter that never changes between the first attempt and the retry. Declaring the local outside the try only exists so both branches can assign it again. Putting the cast inline at each call site removes a declaration and an assignment per branch and makes every wrapper read as a single forwarded call.

I keep the `out object[]` temporaries (`pDataOUT1`, and `object2` renamed to `pDataOUT1` in `ProgramLogin` to match the other methods). C# will not let an `out object` parameter receive an `object[]` out argument directly. The array has to land in a correctly typed variable first and then be assigned to the caller's parameter. In `EjecutarSQL` I also keep `result`, because the out value still has to be copied into `pDataOUT` before the method returns. In `GenerarRMT` there is no out value, so returning the call's result directly is cleaner. I am not merging the try and retry into a helper or a loop. That would change the shape of the exception handling, and the goal here is only to remove redundancy.

On edge cases, the cast is now evaluated at the call site, so an `InvalidCastException` from a bad argument is thrown at the same point relative to the try blocks as before. Before, the cast was also a statement inside the try. Passing null still casts to a null array and reaches `com` unchanged. The retry path recasts the same parameter, so the effect matches the old reassignment. `g_data_in = p_data_in;` in `ProgramLogin` stays as it is.

Nothing else should need to change. The public signatures keep the same parameter types and out parameters, so callers are unaffected. I should still check the rest of this file for other wrappers with the same pattern, for consistency, but that is not required.

For tests, each wrapper should forward its input array to `com` unchanged. Each out array should come back through the `out object` parameter, and the return codes of `GenerarRMT`, `EjecutarSQL` and `ProgramLogin` should pass through. A fake `com` that throws `CommunicationException` once should show that `InicializaServer` runs and the retry delivers the same arguments and results. A non-array argument should still raise `InvalidCastException`, and it should not be caught by the communication handler.